The fish-spawning script is hard to read because many local names say nothing about what they hold. The random start positions are called newtonsTwo, the per-fish speeds newtonsOne, a picked speed frequency, the exit x-coordinate f, the iTween argument table hels, and the fish-name parameter of AnimationEndFish just f. Anyone tracing how fish are placed, timed or sent off screen has to decode these first. Give them names that match their meaning, with no change to gameplay, and use the same naming in the sibling scripts that build iTween hashtables the same way.

Here is what the script does now. resetFishes takes a shuffled list of start positions from GetRandomPositionLish(initPositions) and copies fishMoveSpeed into a working list. It then draws one speed per fish without replacement and hands it to fishMoveAnimation. That method fills a Hashtable with the ease type, speed, delay, pingPong loop, the oncomplete and onupdate callbacks and the target x, then calls iTween.MoveTo. The exit routine stops each fish's named tween and sends it to local x of 1200, or -1200 when localEulerAngles.y is 0, converted to world space. The logic is fine. The names are not. newtonsTwo and newtonsOne have nothing to do with their contents, frequency is really a move speed, and a bare f is used both for a coordinate and for a fish name.

The fix is a rename only. newtonsTwo becomes positions, newtonsOne becomes speeds, frequency becomes speed, the exit coordinate becomes exitX, hels becomes args, and the parameter of AnimationEndFish becomes fishName. I also drop the temporary framesPerSecond and assign Random.Range(3, 5) straight to animation.framesPerSecond. That temporary adds nothing, and inlining it keeps the same call and the same integer range. I considered pulling the repeated Hashtable building into a helper, or switching to iTween.Hash everywhere. Either would change how the arguments are assembled and make the review harder, so I keep the shape and change only the identifiers.

The main risk with renames here is iTween's string-based wiring. The callbacks are found by method name through the strings "AnimationEndFish" and "AnimationUpdate", and the tween is named curFish.name so StopByName can find it later. None of those strings change, and neither do the method names. Only the parameter name of AnimationEndFish changes, and message dispatch ignores parameter names. The Hashtable keys such as "speed", "delay", "oncompleteparams" and "x" stay exactly as they are, because iTween reads them by key. The new local names must not clash with fields. args, positions and speeds do not appear to shadow anything in this class, but I will confirm that with a compile.

Other scripts use the same pattern. The fishnet script and the fish-self script each build a hels table for iTween.MoveTo, and the fishnet script has the same framesPerSecond temporary. I rename those to args and inline the temporary too, so the project uses one name for this idiom. The bubble game controller and the fishhook drag script have similarly unclear locals, such as ball_bubble_tissue, _3value and _2value, and a touchPosition that is really the dragged item's position. They get the same treatment, again without touching any tag or callback strings.

I leave everything else alone on purpose. This includes the spelling of curentObj, the "Lish" in GetRandomPositionLish, and the existing comments, which still describe the code correctly. Mixing behaviour changes into a rename would make it hard to confirm that nothing moved.

Because nothing should behave differently, a test should pin down the existing behaviour. After resetFishes, each fish's speed comes from fishMoveSpeed with no value used twice, and each fish still carries a unique "fish" + i name. A fish with localEulerAngles.y of 0 exits toward local x -1200, and any other fish exits toward +1200. A tween still calls AnimationEndFish with the fish's name and flips its facing at each end. If these pass before and after, the rename is safe.